Saving a sign-in record to SQL Server fails when the sign-in table does not exist yet. The code should make sure the sign-in record table exists with the columns the insert writes to (user code, time, note, photo, upload flag, longitude, latitude, customer) before inserting, so sign-ins are stored.

Right now the existence check asks sys.objects for an object named sp_MyMobile_SaveSignMessage, which has nothing to do with the table being written. When that count is zero, it creates a table called 用户设置 with only 用户编码, 签到备注 and 签到客户, typed TEXT (50), which reads like Access syntax rather than SQL Server. The following INSERT targets 用户签到记录 with eight columns, so on a fresh database the insert probably fails: the table it needs is never created, and the one that does get created has the wrong name, columns and types.

I will check sys.objects for 用户签到记录 itself and create that table with SQL Server types: nvarchar(50) for the text fields, datetime for 签到时间, image for 照片 and int for 是否上传. The column names must match the INSERT exactly. A test should run the save against an empty database twice: first the table is created and the row is inserted, then the table is left alone and a second row is added.